FormDialog, ProgressDialog and BackgroundNoticeDialog each build their window with the same copied setup: fixed width, height sized to content, no taskbar entry, centring, an owner only when it is visible, and the theme background. The copies can drift apart. These dialogs should share one window frame so they look and behave alike.

In FormDialog's constructor I create the Window inline with a title, the content panel, a width of 420, SizeToContent.Height, NoResize, ShowInTaskbar false, and CenterOwner or CenterScreen depending on whether there is an owner. I set Owner only when the owner is visible, because a hidden window cannot own a dialog, and I bind the background to the WindowBackgroundColor resource. ProgressDialog (width 440) and BackgroundNoticeDialog have nearly the same block, and their comments already differ. I'll move it into one internal static factory in Odak.Views that takes owner, title, content and width. Width differs per dialog, so it is a parameter.

ProgressDialog also sets DataContext. That one dialog can assign it after creation instead of the factory taking an extra argument. Each dialog keeps its own OK/DialogResult and Closing wiring. The hidden-owner case must still give a window with no owner, centred on the screen. I need to check that the width and background match what each dialog set before.